In the DADOS data-access classes, every call that runs a command wraps the command in an extra, pointless pair of parentheses: base.ExecuteNonQuery((vCmd)). It is harmless but noisy and inconsistent. Clean these calls up so the code reads plainly, across all the affected classes.

In the Unidade_Prisional data class, the two methods that fill vCmd with parameters such as @Endereco and @Telefone then call base.ExecuteNonQuery((vCmd)). The inner parentheses only make vCmd a parenthesized expression. They change nothing about overload resolution or what runs; it is purely a readability wart. The same pattern appears in the Tipo_Relacao, Tipo_Pessoa, Tipo_Delito, Tipo_Telefone and Telefone classes, so I'm fixing all of them together rather than leaving the style split.

I'm only dropping the extra parentheses. I won't touch the surrounding try/catch on SqlException or the parameter setup, since that would widen a cosmetic cleanup into a behavior change. The risk is close to nil. It's still worth a quick search through DADOS for any other doubled-parenthesis calls to base methods. Compiling is the real check. Existing insert/update tests, if any, should pass unchanged, because the generated calls are identical.